The control sheet no longer matches the shared names it depends on. The history now reports undo as CommandDirection.Undo, and the class-level control target is now ControlTarget.Class instead of Resume. The sheet must compile again and behave as before: it ignores undo notifications, and a class-level control path selects the first tab.

ControlSheet reacts to history notifications through OnHistoryAction. It returns early when the direction is CommandDirection.UnDo. The History class now notifies with CommandDirection.Undo, alongside Execute and Redo, so the old member name no longer exists. _analyse compares rule.Target with ControlPath.ControlTarget.Resume to set SelectedIndex to 0, and that member has been renamed to Class. The fix is to rename these references without changing any logic. Undo still returns early, and a class target still selects index 0. Session targets still set Session and touch Page.

I also drop the Models. qualifier on ControlPath in the constructor, in _analyse and in the cast of items[0]. I still need to check that the file imports the namespace ControlPath now lives in, probably Exams.Models. A test should check that an undo notification leaves the sheet untouched, that a redo still reaches the command handling, and that a class-target path selects index 0.